Calling Assign(src) on a BaseLongitudinalProfileElement currently overwrites src with this element's values, which is the reverse of what callers expect. Assign should copy src's values onto the target, like every other IClone implementation, so cloning and copy-from code behaves correctly.

Right now Assign casts src to BaseLongitudinalProfileElement and writes this element's Name, Type, Geometry, FixedAspectRatio, ReferenceScale, SpatialReference and Border into the clone. The doc comment even says it runs "the reverse of the usual Assign direction." That means something like creating a new element and calling Assign(original) probably clobbers the original with the fresh element's defaults and leaves the new one empty. The cause is simply the inverted assignments. The fix is to flip each assignment so the values flow from clone onto this, and to correct the summary.

I'm keeping the shared-border semantics: Border is still assigned by reference, not deep-copied, and the comment says so. Derived classes that override Assign and call base probably need a look to confirm they expect the corrected direction. A test should assign from a populated source into a default element and check that every listed property on the target matches the source, the source is unchanged, and Border is the same instance.